The Logging Service clone strategy no longer lines up with the service naming the rest of the installer uses. It looks up the installed Windows service and the service config by a LoggingService name. Other cloning and config code identifies services by SOTICONNECT-style enum members. The strategy should use the same identifiers, so that LS detection and appsettings lookup keep working when a clone package is assembled.

Right now `LsInfoAssembleStrategy` finds the installed Logging Service by comparing `ServiceName` against `ServiceNamesEnum.LoggingService.ToString()`. It also indexes `InstallerConfigs.ServiceConfigs` with that same member to get `AppSettingsDestinationPath`. Sibling code is moving to `SOTICONNECTMS` and `SOTICONNECTDATABASE`, and the MS strategy now uses `SOTICONNECTMS` for both lookups. For LS, the matching member is `SOTICONNECTLS`. I switch both references so that the Windows service name comparison and the config dictionary key use the same value. If only one were switched, either the installed-service check would always miss and return early, or the dictionary indexer would throw for an unknown key.

I also add the `LocalSettings` alias for `Dratavo.Connect.Common.LocalSettings`, as the other cloning files do. That probably avoids an ambiguity with a `LocalSettings` name elsewhere. The DB-based values assembled before the service check still run unchanged when LS is absent. A test should confirm that an installed service named `SOTICONNECTLS` is detected and its appsettings path is resolved. It should also confirm that when the service is missing, the strategy returns early without error.